On a card page, dragging or resizing an element with the mouse cannot be undone; undo skips over the move. A right-button press on another element moves the selection handles to it, even though the page menu is meant to act on the element already selected. A locked element can still be dragged and resized by its handles, though lock should hold it in place. The wanted behaviour: only a left press selects. A locked element stays put. Every real move or resize is recorded for undo and redo like the other edits.

Right now ctl_MouseDown in PickBox takes whatever element was pressed, hides the old handles and makes it m_control whatever the button was. It then shows handles for any button and sets dragging only when the button is Left. So a right press still moves the selection, and the context menu ends up acting on the wrong element. Nothing looks at the element's enable flag, so a locked UserControl2 gets handles and moves freely. Both mouse-up handlers only clear dragging, so a finished move never reaches the undo list that other edits go through via MainForm.mainfrm.insertintolist.

I'll return early on any non-left press, before m_control changes, so the current selection and its handles stay as they are. For a left press on a locked UserControl2 I still make it m_control, so the page can offer to unlock it, but I return before ShowHandles and before setting dragging. It gets no handles and can't be dragged. To record moves, I'll keep the element's bounds at the press time, in both the element and handle mouse-down paths. A shared finish routine then calls insertintolist only if a drag was under way, the control is a UserControl2, and its bounds actually changed. That way a plain click records nothing. Recording at release, not on every MouseMove, keeps one undo step per gesture. The null-conditional on mainfrm covers the case where no main form exists. Whether insertintolist snapshots the state before or after a move still needs a look, because undo must restore the bounds from before the drag.

Tests should cover several cases. A drag followed by undo restores the original bounds, and redo moves the element again. A handle resize undoes back to the moved position. A locked element stays put after a drag and has no handle labels. A right press on a second element leaves it unmoved and without handles, while the first element keeps its eight handle labels.